The outbound-record service no longer builds against the current platform entities and shared types. OutRecord keeps the taking team's Id as text. MaterialType now uses State and ParentId. MaterialNameList has a non-nullable type Id and a photo URL field. InRecord's Type is an enum. The out-price cache returns a different value type. Every query in this service needs to compile again and keep returning the same records: team statistics, tool holders, temporary outbounds, trade-ins, flows, and the in-record walk used for pricing. Nothing should change in behaviour.

Today the service is written against older shapes of several entities. It compares OutRecord.TakeUserTeamId directly with long values: the request's Value list in the two team statistics queries, and request.TakeUserTeamId in the temporary-outbound and flow pages. It filters MaterialType on Status == StatusEnum.Enable and projects { Id, Pid } before GetPidListAsync. It reads m.MaterialTypeId!.Value and m.Url from MaterialNameList. It compares InRecord.Type with the literal 3. It falls back to a Dictionary<long, KeyValue<long, string>> when the out-price cache returns nothing. None of these match the models any more, so the file fails to compile.

The cause is the model changes, not any logic here, so I want the smallest edits that restate the same intent. TakeUserTeamId is a string column now. Rather than parsing the column in SQL, I convert the request side: request.TakeUserTeamId.ToString() for the single-value filters, and request.Value.Select(v => v.ToString()) for the list. This keeps the column untouched, and the comparison can still use an index on it. The WhereIF guards stay as they are: `> 0` for the single Id and `Value?.Any() == true` for the list. An absent or zero filter still means no filter.

For MaterialType, State is an int, so I compare it with (int)StatusEnum.Enable and (int)StatusEnum.Forbid. The team-consumption query keeps the same meaning: type not forbidden, category enabled. The category still uses Status against StatusEnum.Enable, so I leave that part alone. The projections become { it.Id, it.ParentId }. GetPidListAsync walks an {Id, parent} pair, but I still need to check whether it binds by position or by member name; if by name, ParentId has to be accepted. MaterialTypeId on MaterialNameList is non-nullable now, so the null-forgiving .Value goes. In the tool-holder query, m comes from a left join, but the query already requires m.IsDelete == 0, so rows without a material are excluded either way. Url maps to PhotoUrl.

InRecord.Type is an enum now. I don't know for sure which member stands for 3, so I cast with (int)g.Type == 3 and keep the literal. That keeps the FIFO walk for the next in-record exactly as it was, and it matches the cast already used in the outbound-return code. The cache fallback only needs its value type changed to ValueText<long, string>. TryGetOutPriceCache returns null when none of the materials are cached, so the empty dictionary still matters.

Edge cases: string equality on the team Id only matches if the stored text is the plain decimal form. A value stored with padding or a leading zero would no longer match. It's probably stored from ToString of the same long, but I should check how OutRecord is written. The Select(...).Contains(...) inside the expression tree must be translated by SqlSugar into an IN list. If it isn't, the query will throw at runtime rather than at compile time. Other files that read OutRecord.TakeUserTeamId as a long, or that use MaterialType.Pid or Status, will need the same treatment; the outbound-return and order services already handle their share.

A test should filter the team statistics by a list of team Ids and get exactly those teams' records. It should filter temporary outbounds and flows by a single team Id. It should pick a parent material type and get its enabled descendants' tools, with PhotoUrl filled. It should confirm outbound records when no price cache entry exists. And it should check that the in-record walk still skips records of other types and picks the earliest type-3 record by InDate that still has stock.